The PDF save and document-wrapping code in this file no longer builds against the current shared core library and PDF document API. It refers to pixel-format, converter, save-option, open-flag and stream-buffer members that do not line up with what those libraries offer today. The file should compile again while keeping its behaviour: the same ordered candidate pixel formats per compression type, the same conversion and RGB paths, the same authorisation callback wrapping, and the same 32 KiB buffered stream writes. The colour space forced for one save should also not carry over into later saves.

The format-selection routine fills an ArrayList with candidate pixel formats for the chosen compression. JPEG skips the 1-bit and 4-bit bilevel entries. RLE skips the 8-bit BW and greyscale entries. The CCITT variants accept only 1-bit bilevel. Every other compression gets bilevel depths 1 through 8, then BW, greyscale, 8-bit RGB and 16-bit RGB565. The list then goes to a converter together with save options that have ForceColorspace set. ConvertToRgb does the same with a single RGB entry. Both build their entries with PixelFormatEntry and hand them to PixelConverter.Convert. Neither of those matches the core library the file is built against now.

ConvertToRgb already returns global::App.Core.ConversionContext, so the conversion machinery lives in App.Core. I will use that library's own types, fully qualified the same way: global::App.Core.ChannelSpec for each entry, ConversionMatcher.PrepareSaveWithFlag where the call passes the extra trailing true, and PrepareSave for the four-argument RGB path. A using directive would be shorter, but the existing return type is already written fully qualified. Keeping to that style also avoids clashing with any same-named type in the ImageGear namespaces. The constructor arguments (colour space, depth, 0, null) and the order of the Add calls must not change. The converter probably picks the first acceptable candidate, so reordering would quietly change the output format.

Save options currently start from ImGearSaveOptions.Default, and one path then writes ForceColorspace onto that object. If Default hands back a shared instance, that forced colour space would leak into every later save that reads Default, including the RGB conversion. I still need to check how Default is implemented. Either way, constructing a fresh ImGearSaveOptions in both places keeps each call independent and costs nothing.

In the authorisation handler, the code briefly points this object's NativeHandle at the acquired document. It wraps it in a temporary ImGearPDFDocument for the user callback, then detaches with SetNativeDocument(null) and disposes it. The wrapper is built with OpenFlags.InternalUse, which does not fit the current OpenFlags set, so I will use OpenFlags.LoadImage. It is unclear whether the two differ in effect for this constructor, so that needs a look. Other callers of the document constructors are moving to the current flag and PageMode values too, and the page array's back-reference now goes through Document, so this edit belongs with those.

In the buffered writer, buffer.Write(data) and GetLength() do not exist on the buffer type. I will call Write(data, 0, data.Length) and Length(). Passing offset 0 and the full length writes the whole array, exactly as before. The threshold test stays >= numBytes, so a single large write still passes through whole, followed by CopyTo and Truncate. An empty array gives a zero-length write, which should be harmless, but I'll confirm the buffer accepts it.

Beyond the build succeeding, tests should fix the candidate list for JPEG, RLE, each CCITT variant and a default compression, in order. They should show that a save forcing a colour space leaves a following ConvertToRgb unaffected. They should check that the writer copies to the target once the buffer reaches the threshold and not before. They should also check that the authorisation callback receives a usable document and the handle is restored afterwards.